In RandomRotSpawn, the rotation setup routes every quaternion component through a throwaway local, such as resetX, resetY, randomX, randomY and randomZ, before assigning it. The code is noisy and hard to follow. It should read plainly, with exactly the same behaviour, including one fresh random draw per enabled flag.

Right now the method zeroes the x and y quaternion components of transform.rotation. Each step copies the rotation, sets a component from a temporary, and writes it back. Then, for each of bx, by and bz, it reads one component from its own Random.rotation into a local and assigns it the same way. None of these locals carries meaning, so I want to inline the literal 0 and the Random.rotation reads straight into the component assignments.

The Unity copy, modify and write-back pattern on transform.rotation has to stay, because Quaternion is a struct. Order matters too. Each flag must still call Random.rotation separately and still read transform.rotation after the earlier writes. Inlining keeps one draw per branch and the same sequence, so behaviour is unchanged. The companion cleanups in ParentiadorSemY and Menu2 follow the same pattern. A test could seed Random and check that the resulting rotation matches the old output for every flag combination.